The advanced-instruction classes still describe their operands' online-monitor format with the old raw-monitor enumeration, while other parts of the codebase are moving to the monitor type enumeration in the shared constants. This instruction still returns the old raw codes for timer/counter current and preset operands, for plain decimal and real operands, and for the "none" case. So it does not match the instructions already migrated. It should report the equivalent monitor types so every instruction uses the same vocabulary for monitoring.

The operand monitor-type method maps each operand to a monitor code. For operand index 1, a Word or Int gives Int_T, a DoubleWord or DoubleInt gives Long_T, and anything else gives None. For index 2, the same data types give Int_C, Long_C or None. After that switch there is a fallback. For operands 1 and 2 it returns Real when the data type is DoubleWord and DEC otherwise. Every other operand returns None. These are all values of RawOnlineMonitorTypes, the enum we are replacing with MonitorTypes.

I will keep the structure and the conditions exactly as they are and change only the returned values. Int_T becomes TimCntCurrentSNDEC2Byte and Long_T becomes TimCntCurrentSNDEC4Byte. Int_C becomes TimCntPresetSNDEC2Byte and Long_C becomes TimCntPresetSNDEC4Byte. Real becomes Float4Byte, DEC becomes USDec2Byte, and None becomes UnknownUnit. This is the same mapping the sibling instructions use. Word and Int still share the signed 2-byte type here, and I am not splitting them into unsigned and signed the way one of the other instructions does. Doing that would change behaviour, and this step is a one-for-one rename. The old "REAL == 11" and "DEC == 3" comments describe the former numeric codes. They are probably stale now, and I will leave them alone for now.

The file probably needs a using for WindLDR.Globals.Constants if it does not already have one. Whatever consumes these integers has to read them as MonitorTypes, and that side still needs a check. A test should pin down operand 1 and operand 2 for Word, Int, DoubleWord, DoubleInt and an unsupported type, plus the fallback path for DoubleWord versus other types and for an out-of-range operand index.